Several scene tests check that an object is destroyed at a given moment. Each one repeats the same four steps: run the host just short of the expected time, assert the object still exists, run a little past it, assert it is gone. The copies are easy to get wrong and hard to read. The tests should state only the expected lifetime, and the precise timing check should stay the same.

In HazardTests the bomb tests and the breakable test each call Host.Run for a time just short of the expected destruction, then assert the object is not null. They then call Host.Run(0.04f) and assert it is null. The first run is always the expected moment minus 0.02, for example 1.38 for 1.4, 0.46 for 0.48 and 0.26 for 0.28. BossTests and PickupTests repeat the same shape. That regularity lets me move the pattern into the shared SceneTest base as a protected static helper. It takes the target and the expected seconds, runs seconds minus 0.02, checks the object is alive, runs 0.04 more, and checks it is gone.

I could have the helper take both run lengths. Passing a single expected lifetime reads better, and the window is the same in every case, so I keep one number. Each call site passes the midpoint of the old window, so the host advances by the same amounts as before and the meaning of every test is unchanged. Any assertions that follow a call, such as checking that solid or the pickup's game object still exists, remain in place after it.